When a test or script picks an object by path, such as "Player2/HumanPlayer", the path only matches if every named level is a direct parent, and it has to line up exactly with the end of the object's full path. Often the distinguishing ancestor is a few levels up, with unnamed intermediate containers in between, so the lookup fails or has to spell out every level. Path names should be able to skip intermediate ancestors. Also, the visible-label listing shows only the immediate parent, which is often not enough to tell similar labels apart. It should show more of the hierarchy.

Right now `Matches` accepts an exact name match. If the name contains a slash, it builds the object's full path with `Path` and requires that path to equal the name or end with "/" plus the name. That means every segment has to be a direct parent-child step. With something like "Player2/HumanPlayer", where HumanPlayer sits under some intermediate container inside Player2, the lookup fails. `Locate` depends on this, so taps by path fail too.

I'll split the name on '/' and require the object's own name to equal the last part. Then I walk up the transform parents and consume the remaining parts from right to left whenever an ancestor's name matches. It succeeds once every part is consumed. The walk is greedy and picks the nearest matching ancestor for each part. That's fine for a subsequence check: taking the earliest match always leaves the most room above for the remaining parts. A name with no slash is now a single part, so it still reduces to a plain name comparison. A leading slash or doubled slash gives an empty part, and that part would need an ancestor with an empty name. I accept that rather than special-case it. This is looser than the old suffix rule, so "A/C" now also matches when B sits between them. That is the point, but it could make some path ambiguous where it used to be unique. The doc comment on `Locate` should say that ancestors need not be direct parents.

In `VisibleLabels` I'll prefix up to two ancestors (grandparent/parent/name) instead of one, and update its summary to match. The tests' `Play.Labels` output will change format, and tests that compare label strings need a look. A test should pin down a match through a skipped intermediate ancestor, a plain name, a mismatched ancestor order, and a label shown with two ancestors and with only one.